The trend form has two problems. First, it fails to open when no power meter is active: loading sets the meter combo to the first entry, and that throws when the list is empty. It should open normally with an empty meter list. Second, the form leaks GDI and window handles during normal use. Removed curve rows, colour dialogs, and the bitmap and image used for the JPEG export are never released. In a monitoring app that stays open for long periods these handles pile up, so they should be freed as soon as they are no longer needed.

On load, the form binds cboPowerMeter to the active meters from MeterList().openAllActive(). It then sets SelectedIndex to 0 and calls cboPowerMeter_SelectedIndexChanged directly, and only after that attaches the handler. The existing comment already admits that index 0 throws when no meter is active. I am guarding the select-and-fill step with a check on Items.Count > 0 and leaving the handler attachment outside the guard. That keeps the value-type list built exactly once when meters exist, and it lets the form come up with empty combos when none do. I prefer this to catching the exception, because the empty list is an expected state and not an error. A test should open the form with no active meters and confirm that it loads. A second test should open it with meters and confirm the value-type list is filled once and not twice.

The rest of the work is releasing resources. When a curve row is deleted, the row control is removed from pnlList but never disposed. I can't dispose it right there, because the click currently being handled comes from a button inside that control. Instead I queue l.Dispose with BeginInvoke, so it runs after the click has finished. The colour dialogs, cd and diaColor, get disposed once their result has been read. In the JPEG export, the 1×1 bitmap that only exists to supply a Graphics object for AxisChange, and the Image returned by GetImage, both go into using blocks. The save therefore no longer leaves them for the finalizer, which probably also means the output file is released sooner.

The same patterns repeat in the sibling forms, and I'm fixing those there as well. That covers the line-control delete, the colour dialogs, the export bitmap and image, and the brushes and fonts in the tab-drawing code. For tests, repeatedly adding and removing curve rows and exporting images should not grow the process's handle count. Removing a row while its button click is still running must not throw.